The code that loads and saves an article attribute in this form is noisier than it needs to be. The loader keeps a local index variable that never changes from 0 and uses it to select the type combo. The save path wraps every parsed number, combo key and timestamp in an explicit nullable constructor, even though plain assignment already does the same thing. This makes a simple routine harder to read and review. I want both paths tidied so the intent is obvious at a glance. What the form loads, saves and reports on bad input must stay exactly as it is.

On load, the form fills `comboBoxEdit2` with only the attribute types whose `ID` equals 3. It then sets `SelectedIndex` from a local `num`, which is declared as 0 and never reassigned in the loop. The comment above the loop already admits this, saying that `num` stays 0. The variable suggests some index is being tracked when none is. Its name also sits awkwardly next to the `index` variable used for the unit combo just below. Setting `SelectedIndex` to the literal 0 says the same thing directly, so I'll drop `num` and reword the comment so it no longer mentions it.

On save, every parsed numeric field and combo key of `_V_ArticleAttr` is assigned through `new decimal?(...)` or `new int?(...)`. That covers `upper`, `lower`, `expiry`, `expiryWarn`, `defPrice`, `typeID` and the `unitID` branch. The same wrapping is applied to `createTime` through `new DateTime?(DateTime.Now)`. These properties are probably nullable, since they are written this way. C# converts a non-nullable value to its nullable counterpart implicitly, so the explicit constructor adds nothing. Assigning `decimal.Parse(...)`, `int.Parse(...)`, the combo's `_key` or `DateTime.Now` directly stores the same value.

I considered going further. I could switch to `TryParse` with per-field messages, or guard the type combo against being empty. Either would change observable behaviour. Today an empty or non-numeric entry throws inside the `try` and is reported through the existing catch, with nothing saved. A missing type selection ends up in the same catch. The comments describe exactly that contract, and this task is about readability, not input handling. So I'm keeping the edit to a pure simplification and leaving validation alone.

The edge cases need to come out unchanged. If no type with ID 3 is loaded, the combo is empty and `SelectedIndex` is still set to 0, just as it was through `num`. If a field fails to parse, the exception still happens before the assignment, because `Parse` runs first either way. The free-text unit path, where `SelectedIndex` is -1, is untouched. The branch that casts the selected unit item keeps its cast and only drops the nullable constructor. The user-derived fields `deptID`, `createUser` and `createUserID` keep their plain assignments, and `createTime` still takes the current time on every save.

No other code should need to change. The types of the properties stay the same, and the implicit conversion only affects how the right-hand side is written. Callers that read `_V_ArticleAttr` see the same nullable values holding the same numbers. It would still be worth a quick look that none of these properties is declared as something other than the matching nullable type. If one were, say a nullable of a different numeric type, the implicit conversion rules could differ from the explicit constructor.

A test should fill the text boxes with valid numbers and pick a type and unit. It should then check that `upper`, `lower`, `expiry`, `expiryWarn`, `defPrice`, `typeID` and `unitID` hold the parsed values, and that `createTime` is set. A second case should leave one numeric box empty and confirm the catch path still fires with nothing saved. A load case should check that the type combo selects its single ID-3 entry when present, and stays empty when it is absent.